The plot-parameter properties for the deviation bands, the midbands and the prior-day deviation bands keep their values in private fields with opaque numbered names like dashStyleHelper_1 and int_14. Nothing in those names says which line's style or width they hold, which makes the drawing code hard to follow and easy to get wrong. This is part of a wider effort across the indicator files to give fields meaningful names. The user-facing properties, their display names, ranges and behaviour must stay exactly as they are, so saved settings keep working.

Right now each of the six properties is a plain pass-through. Dash1Style reads and writes dashStyleHelper_1, Plot1Width uses int_14, Dash7Style uses dashStyleHelper_2, Plot7Width uses int_15, Dash14Style uses dashStyleHelper_4 and Plot14Width uses int_17. The Display attributes explain each one in words, such as dash style for the volatility bands or plot width for the prior day deviation bands. The field names explain nothing, so anyone reading the render code has to trace back through the properties to learn which numbered field belongs to which line.

I am renaming the backing fields to pairs that read as style and width together: lineStyleYVWAP and lineWidthYVWAP behind Dash1Style and Plot1Width, lineStyleYBand and lineWidthYBand behind Dash7Style and Plot7Width, and lineStyleYRES and lineWidthYRES behind Dash14Style and Plot14Width. The public properties keep their names. They are what NinjaTrader serializes and what users and other scripts refer to, so renaming them would break saved templates and workspaces for no benefit. Renaming only the private fields leaves the property grid, the Range(1, int.MaxValue) limits and the Display order unchanged. The prior-VWAP pair at Order 6 and 7 sits between these properties, and I am leaving it alone in this pass.

The same names have to change wherever they appear in this file. That means the field declarations, any default values set in SetDefaults, and every place the render or plot-setup code reads the style or width. A rename the compiler cannot catch is the risky one, such as a field reached through reflection or named in a string, so I still need to search for the old identifiers. I also want to make sure no new name collides with an existing member. The other indicator files are getting similar renames, and this file only has to agree with itself.

Since behaviour should not change, the check is mostly a clean compile. It is also worth confirming that each property round-trips. After setting Plot7Width, for example, reading it back should return the same value, and the midband line should draw with that width. A chart template saved before the rename should load with the same dash styles and widths.